The Calnovia load calculation code in this user control still refers to the combo boxes for rail lengths and rack occupancy by old names. The controls have since been renamed, so the class no longer compiles. It should read the selected rail length and rack occupancy from the renamed controls again.

This partial class reads two selections when it builds the rack object `g`. When `m_zeigeSchienenLangenAuswahl` is true and something is selected, it casts the selected item to `SchienenlaengenAuswahl` and passes it through `getSchienenlaenge` and `konvertiereLaenge` to set `g.Schienenlaenge`. It also casts the selected item to `Galnelio.Typ.GestellBelegung` for `g.GestellBelegung`. Both reads go through `SchienenlaengenCombo` and `GestellBelegungCombo`. The designer half of the class now names these controls `ComboBoxSchienenlaengen` and `comboGestellbelegung`, so the references no longer resolve.

I could add aliases under the old names, but simply pointing this code at the designer names is less indirect. The null check, the casts and the conversions stay the same, so behaviour should not change. The selected item may still be Nothing. The length path guards against that, and the occupancy path does not, as before. Other files in the project may still use the old names, so I still need to search for them. A test should confirm that a selected length and occupancy end up on `g` exactly as before.